The building interface does not refresh its city list when yaosai troop data changes. It refreshes on a city-update event that no longer fits how that data arrives, so players can see a stale list. It should refresh whenever yaosai troop information is updated.

Right now BuildingInterfaceCtr.Init subscribes updateCityList to EventId.CityUpdateRet on the global event dispatcher. It removes any existing subscription before adding, so a repeated Init does not stack handlers. The list that updateCityList rebuilds depends on yaosai troop data. The event that actually fires when that data changes is probably onUpdateYaosaiTroop. Listening to CityUpdateRet leaves the view out of date, or relies on a response we no longer want to key on. Other views are being moved to purpose-named events at the same time, for example InteriorView now uses onUpdateBuyResNum. So the fix is to switch this subscription to onUpdateYaosaiTroop and keep the remove-then-add pattern for the same reason as before.

I still need to check whether anything else in this class unsubscribes from CityUpdateRet, for example on teardown. Any such call has to move to the new event too, or the handler will leak. A test should confirm that firing onUpdateYaosaiTroop triggers updateCityList exactly once, even after Init runs twice.